In HandStrengthMeterComponent, the parameter and local variable names in the hand-strength meter and winner-caption code don't say what they hold. The caption methods take a string array called `toArray`, and the meter fill value is a local called `valF`. Anyone reading the code has to trace the callers to learn what these are. I'd like these names to describe their contents: the array is a list of hand-strength captions and the float is a fill amount. Behaviour must stay exactly the same, since the meters and winner captions are visible in every hand.

The two meter setters compute a float from the incoming value with -0.1f * value + 1.1f. That maps 1 to 1.0 and 10 to 0.1, and the result goes onto fillAmount of either handStrengthImageSingleBoard or handStrengthImageDoubleBoard. The local that holds it is named valF, which only restates its type. ShowWinnerHandStrength and GetHandStrengthTextUpdatedArray both take a string array named toArray. The name probably echoes whatever call built the array on the caller's side. Inside these methods it tells me nothing about the contents, which are raw hand-strength strings that get translated and then joined with newlines into winnerHandStrengthText.

The fix is a pure rename. In both setters I'll call the local fill, since it exists only to become fillAmount. I'll call the array parameter handStrengths in both caption methods so the two read the same way. Renaming parameters in C# is source-compatible for positional calls. A caller that passes named arguments, such as toArray:, would stop compiling. I still need to search the project for named-argument uses of toArray on these two methods before I finish. Reflection on parameter names seems unlikely for a MonoBehaviour method like this, but the same search will cover it.

I considered going further. GetHandStrengthTextUpdatedArray writes the translations back into the same array and returns it, and the existing comment warns that the caller's array is overwritten. I could make it return a fresh array instead. That would change observable behaviour for any caller that relies on the mutation, or that reuses the array expecting untranslated text. The task is only about readability, so I'll leave the in-place translation and the comment as they are.

The edge cases are exactly what they were before. An empty array returns early before any reset, so the current captions and meter stay untouched. When there are three or more lines and GameUtils.IsLocalOrTopPlayer is true, the font size drops to 30; otherwise it is 33. The layout-group padding branch is unchanged too. Within each method I have to rename every reference consistently, including the Length checks and the string.Join call. A missed reference would either fail to compile or, worse, bind to something else of the same name. Neither method has fields named toArray or valF, so nothing else can be shadowed.

No new tests are needed to cover behaviour. Existing tests, if there are any, should pass without modification. If I add one, it should pin down the invariants that the rename must not disturb. An empty input should leave winnerHandStrengthText unchanged. A value of 1 should fill to 1.0 and 10 should fill to 0.1 on both boards. The input array should still hold translated strings after the call.